In the search matrix, products from two different top-level vendors (vendors with no parent) get merged into one vendor group when they sit next to each other. A search for one category shows Acme Es and Zulu Es under a single header, and Zulu Es's product appears under Acme's block. Each independent vendor needs its own group and header so suppliers are not misattributed.

The grouping loop over nonFeaturedProductCollection starts a group (RenderVendorStartRow) when the previous product's Manufacturer.ParentVendorId differs from the current one. It ends a group (RenderVendorEndRow, flipping evenRow) when the next one differs. For top-level manufacturers ParentVendorId is null, so any two adjacent parentless vendors compare equal as null == null. The loop then sees them as one group and draws no boundary between them. The fix is to compare an effective group key: ParentVendorId ?? Manufacturer.Id. A child vendor still groups under its parent's id, and a parentless vendor groups under its own id.

The start check and the end check have to use the same key. If only one uses it, start and end rows fall out of pairing and shading breaks. I'm not sure whether a parent vendor's own products should join its children's group. With this key they do, because the parent's Id matches the children's ParentVendorId, which seems intended. The search test should pin that Zulu Es gets its own h6 header after Acme's two kinases and before Es Ligase.